The deduplication data-transfer stage that reads blocks out of an express-format stream still builds and passes around the old block type. The pipeline is moving to the shared block type in the common data-transfer core library, so this reader no longer fits its base class and the project fails to build. It should produce, process and trace the shared block type like the other stages. Block contents, offsets, per-block IV handling, error reporting and stream closing should all stay as they are. Until then, the provider cannot ship alongside the rest of the pipeline.

Today this reader's `FetchBlock` returns a `BlockSource` built with a payload of `blockLength` bytes and `OffsetInSource` set to the current stream offset. Its `ProcessBlock` does nothing, and `CloseSelf(Deadline)` disposes the stream unless `leaveOpen` is set. The base tube now works in terms of `BlockInfo` from `Lannoto.Common.DataTransfer.Core`, so these overrides no longer match. The XML docs also still point at `BlockSource`. I'll swap the type in the signatures, the construction and the `cref`s, and import the common namespace at the top of the file, the same way the sibling readers and writers are doing it.

Bringing in the common namespaces probably makes the bare `Deadline` in `CloseSelf` resolve ambiguously. Rather than juggling usings, I'll write `Lannoto.Common.Core.Deadline` in full in that override, matching the other tubes. The existing `DedupException` throw is already fully qualified, so it needs no change. In the catch path, the old code handed the block object itself to `Logger.Trace`. That overload probably expects the old type, so I'll log an interpolated "Block: {block}" string instead. That string is only useful if `BlockInfo.ToString` says something meaningful, which still needs a look. The catch still rethrows with a bare `throw`, so callers see the same exception.

Other stages change the same way: the secondary reader's queue, the verifying and blank-filling processor, the writer and the checksum verifier. Any further subclasses or callers still using `BlockSource` need a look too. A test should check that fetched blocks carry the expected payload length and source offset. It should check that each block gets its own IV array, that a malformed header still raises `E45_MDF_EXPRESS_FORMAT`, and that `CloseSelf` leaves the stream open when `leaveOpen` is set.